In the promotions screen, the selected promotion is found from the position of the current row in the grid. If the grid's row order ever differs from the loaded list, for example after the user sorts by clicking a column header, editing or toggling acts on a different promotion than the one highlighted. The selection should always resolve to the promotion actually shown on that row.

Right now Sel takes the index of _grid.CurrentRow and looks it up in _datos, returning null only when there is no current row or the index is out of range. That holds only while the grid rows stay in exactly the order they were added from _datos. Sorting, or any other reordering of rows, silently breaks the mapping, and because the index usually still falls within range, Sel hands back a valid but wrong Promocion with no error at all. The comment above _datos even states this fragile rule.

I'd rather tie each row directly to its object. Rows.Add returns the new row's index, so in the fill loop I keep that index and store p in that row's Tag. Sel then just returns CurrentRow.Tag cast to Promocion, which yields null for a row with no promotion attached, so callers keep their existing "do nothing on null" behaviour. The _datos comment should now describe Tag rather than grid order. Sel's callers, whatever actions use it, need no change since the signature is the same. A test should load a few promotions, reorder the grid rows, select a row, and check that Sel returns the promotion whose name is on that row; it should also check that Sel returns null when there is no current row.